The daily ad-watch allowance logic works out "the current month, counted from year 0" by writing the same year-times-twelve-plus-month arithmetic in four places: the default for a save with no stored month, the new-day check, and the two places that store the month. Any later change to how the month is counted would have to be made identically in all four, or the reset check and the saved value would quietly disagree. I want that calculation to live in one place, with no change in behaviour.

Once the online time is fetched into onlineDate, the method decides whether the day's ad count resets. It reads ADSWATCH_LASTDAY and ADSWATCH_LASTMONTH, where a save without a stored month falls back to the current month. It resets when either the day or the month differs, and it stores the month again both on reset and on first play. Each of those spots spells out onlineDate.Year * 12 + onlineDate.Month inline. The repetition is the whole problem. The check and the stored value must use exactly the same encoding, or a month change could be missed or a reset could fire every launch, and nothing in the code ties the four copies together.

I will compute the value once, right after GetOnlineTime succeeds and before the HasKey branch, so both the returning-player branch and the first-play branch can use it. I'll move the comment about "counted from year 0" onto it and trim the comment on lastMonth to match. A helper method would be overkill for a single expression used only inside this method, and onlineDate does not change after it is read, so one local gives the same value everywhere the inline expression did. Nothing outside this method needs touching, because the PlayerPrefs keys and the stored encoding stay the same.

This is a pure refactor, so a test should confirm that nothing observable moves. Same day and month leaves the remaining count as it is. A different day, or the same day number in a later month, resets the count to adsperday and writes ADSWATCH_LASTMONTH with the same year*12+month integer as before. A save missing ADSWATCH_LASTMONTH is still treated as the current month. First play still stores all three keys.